The quality specification screen (AGE.EspQualidade) has no automated coverage. Nothing checks that specifications entered for a product get sequential item numbers, that picking a row from the grid and saving updates that item instead of adding a new one, that Delete asks for confirmation and removes the item, that saving with no specification text is refused, or that an unknown product code is rejected. I want a test in ProducaoTests that walks through this workflow against the database, so that breakage in this screen is caught before release.

The screen works per product. The Codigo field selects the product and loads its specifications into FGrade. cmdIns_Click saves the fields Especificacao, Unidade, ValorMin and ValorMax, with Item empty for a new entry or filled for an edit. FGrade_DoubleClick loads the current row back into the fields, and FGrade_KeyDown with Delete removes a row after asking for confirmation. None of this is exercised by the suite today. I'll follow the pattern the other tests in ProducaoTests use: Login, a unique product from Unico and Produto, Abre to open the form, Campo to fill fields, Chama to invoke handlers, and Mensagens to capture and answer dialogs.

The test should pin down these points. Inserting two specifications in a row numbers the second as Item 2. The comma-decimal input "2,5" is stored as 2.5, which I check through the query on ValorMin. After the double-click, Item shows "1", and saving updates ValorMax to 3.2 rather than creating a third row. After saving, Item is cleared, and I re-enter Codigo to refresh the grid so that I can confirm row 1 is "Cor" before deleting it. The confirmation text "Confirma a exclusão da Especificação?" is answered with Yes, and Item 2 must then be gone. Saving again with empty fields returns "Necessário informar.: Especificação". A nonexistent code, p & "X", makes Campo return False.

For cleanup, EspQualidade rows reference the product, so the Finally block deletes them by ProdutoNr before Limpa(p). Otherwise a failed assertion leaves orphan rows, or Limpa fails on the reference. It is worth checking that Limpa does not already remove these rows.